In the built coop scene, enemies such as the trial target carry no "Enemy" tag or layer, so anything that looks for enemies that way misses them. The trial target also gets pushed around physically. And players colliding with things spawn no particle effect. Enemies should be identifiable as enemies, trial targets should stay put, and player collisions should show a pooled particle effect.

Right now the `Enemy` helper builds a drawn asset with a `SphereCollider` and a non-gravity `Rigidbody` and nothing more. The trial target is added and pooled in one line with no further setup, so its rigidbody is dynamic and can be knocked around. I'll set `tag` and `layer` to "Enemy" inside `Enemy` so every enemy built through it gets them in one place. That needs the "Enemy" tag and layer to exist in project settings, or `NameToLayer` returns -1. For the trial target I'll keep a local reference and make its rigidbody kinematic before pooling, so physics contacts no longer move it but it still takes part in collisions.

For the player collision effect I'll make a drawn asset with a `ParticleSystem`, attach `PlayerCollisionParticles`, link its `collisionParticles` field, and pool it through a matching pool manager. That follows the missile and trial-target pooling pattern instead of spawning effects ad hoc. The build order also matters: I'm moving `BuildCoop` ahead of the managers, so these pools exist before `PlayerManager` and `EnemyManager` are added. `CoopClearScreen` now checks the level scheduler only when the current game mode is `Game.coopWaves`, so it probably no longer touches that scheduler in other modes. A test should check that pooled trial targets are kinematic and tagged "Enemy", and that a particle instance can be taken from its pool.